The Vision setup views have local variables whose names mislead or break the project's naming style. In the vision-repeat setup code, the tab control that holds one tab per field of view is called as if it held subsystem tabs. The view and view model built for each field of view carry underscore-prefixed, Pascal-case names that look like fields. Similar mismatches exist in the auto-focus, center-tuning and point-statistics code. Locals should be renamed so each name says what it holds and follows camelCase. Behaviour must stay exactly the same. This is a readability cleanup only.

In the method that builds the repeat-setup tabs, a TabControl named unitSubSysTab is created and styled with "styleSubMenuRootTabControl". It is then filled with one TabItem, subSysTabItem, for each FovInfo that has a VisionRepeatRecipe. PrintRecipeError is called when no tabs were added or when fewer tabs than fovInfos were added. Finally the control is returned. Every tab is for a field of view, not a subsystem, so the names point the reader at the wrong level of the hierarchy. The comment above that error check already talks in terms of fields of view. CreateVisionRepeatView uses _VisionRepeatView and _VisionViewModel as locals. The underscore-Pascal form is what this class uses for fields such as _VisionRepeatViewModels, so the locals are easy to mistake for members. _VisionViewModel also drops the "Repeat" in its type's name.

I will rename them to fovTabControl, fovTabItem, visionRepeatView and visionRepeatViewModel. The renames stay local. Nothing else moves: the styles, TabIndex counting, the skip condition, the error check and its comparison, and the adding to _VisionRepeatViewModels all remain. I am not touching the field names, even though they use the same underscore style. Renaming members reaches into other methods and files, and that is a larger change than this cleanup needs.

The same kind of fix belongs in the sibling setup classes. CreateAutoFocusView uses locals named AutoFocusView and AutoFocusViewModel, which hide their own type names, so those become camelCase. Elsewhere there are more locals to fix:
- In the static-point statistics, imagePoints actually holds StaticPoints clones.
- In the auto-focus views, the lambda parameter autoFocusLog is also used in the best-position subscription, so msg is more neutral.
- A pattern variable is named UserControl, the same as its type.
- The center-tuning code has a local _CenterTuningRecipe.
- A var named calView holds an auto-focus result.

Every rename must cover all uses within its own scope. A missed reference would not compile, and I need to be sure a new name does not shadow anything already in scope.

No new behaviour needs a test. Building the project, plus a quick look at the repeat setup screen, should confirm the same tabs appear and that the "Undefined" error tab still shows when a field of view lacks its recipe.